The skill classes' `Update` overrides name their `PhaseBase` parameter `pahse`. That is a misspelling of "phase", and it also appears in the doc comment in Skill_NA_0125. It makes the code harder to search and read, and it is inconsistent across skills. The parameter should be spelled `phase` everywhere it is declared, documented and used, with no change in behaviour.

In Skill_NA_0125, `Update(PhaseBase pahse, Player current_player, Player target_player)` passes that parameter in three places. It goes to `m_DeckToBattle.UpdateFlow` in the selection step, to `CommonPlayLogSetting` for logs that are not skill logs, and to `m_SkillFlow.StartAppearCounter` when an interrupting skill is found. The `@param[in]` comment repeats the same typo. The other skill classes (`Activated`, `ExtraActivated`, Skill_NA_0154 and another skill in the `Battle` namespace) use the same misspelled name in their `Update` overrides and in the same kinds of calls. They probably copied it from one another, so fixing only one file would leave the inconsistency in place.

I am renaming the parameter, not adding a local alias or leaving the name alone. C# parameter names are local to each override, so renaming them does not affect callers that pass the argument by position. I still need to check whether anything passes it by name, such as `pahse:`. I also need to check whether the base `SkillBase.Update` declaration uses the same spelling and should be renamed too. I have to catch every reference in each method body, or the build will fail on the leftover `pahse` identifiers. No test is needed beyond a clean compile, and existing skill flows should behave exactly as they did before.